The language-change handler in the PMW3310 sensor settings code is named Event_LanguagedChanged. The misspelling appears in the method declaration and in every place the handler is registered and unregistered. The same typo is repeated across the sibling sensor settings classes. It makes the code harder to search and read. The handler should be correctly named everywhere, with no change in behavior.

At the moment, Initialize registers Event_LanguagedChanged on EventsInstance.Events.LanguageChanged and Uninitialize unregisters it. The method itself only calls ApplyLocalizationStrings. The name has an extra "d", and the same spelling appears in the PLN2037 and ADNS9800 controls. Anyone searching for "LanguageChanged" to find all subscribers misses or mis-types these handlers. I am renaming the method to Event_LanguageChanged and updating both the Register and Unregister calls so they still refer to the same method. The rename has to be consistent inside each file. A leftover old name would not compile, and a Register/Unregister pair that pointed at different methods would leave the handler attached after teardown.

The method is private, so renaming it should not affect outside callers. XAML or reflection-based wiring of the name is unlikely, but I will still search the project for "Languaged" to catch other classes with the typo. There is no behavioral change to test. A successful build, plus a quick check that switching language still relabels the controls and that teardown still detaches the handler, is enough.